Two problems with the Util and LuaComponent helpers. When Lua calls Util.GetStacksInfo(), the stack it returns should be the one current at that moment, so it names the C# method that ran the Lua call; otherwise it cannot help track down where a call came from. LuaComponent's inspector values should also survive being saved and loaded, even more than once, when one of them is a list of numbers. Empty entries should still be dropped, and the list should reach Lua as an indexable array with its items intact.

Two behaviours in this test need tightening. First, `Util.GetStacksInfo` is reachable from Lua. The test only checks it indirectly today. I want it to report the stack at the moment it is called. The most likely fault is that it returns a stack taken earlier, or one stored and reused. The fix should build the string from a fresh stack trace on every call. Then a local function such as `StackOfNestedCall`, which runs `DoString`, shows up in the result. I'll check this right after the button-click assertions, through a local function, so the frame name is distinctive and can't be confused with the test method.

Second, the LuaComponent round trip. Today the test fills `keys` and `objects`, calls `OnBeforeSerialize`, clears both, and calls `OnAfterDeserialize` once. It then expects the null entry dropped, giving "2 hp=5 name=Chest". A `List<int>` value has not been covered. I need to check how the serialization path stores each object's type and payload. Probably it handles only scalars and strings, so a generic list is either lost or comes back as something Lua can't index. The wanted result is that a list comes back as an array. Lua can then read `comp.objects[2][0]` and `[1]` and get 1 and 2.

Running the save/load cycle twice matters. After the first load, the value is already an array, not a list. The second save must accept that form and produce the same result. It must not fail, lose the entry, or duplicate keys. The null entry has to stay dropped on both passes, so the final key count is 3, not 4. I'll make the cycle a two-pass loop rather than copying the block, and extend the manager's Awake hook to add the `ids` key with both list items.

The test should pin down the exact string "3 hp=5 name=Chest ids=1,2". This covers the order of the kept entries, the dropped null, and the items inside the array. It should also still check the lifecycle log, that the component handed to the manager is the same one, and that each handler is released once. The serialization change must not disturb that flow.